In BuildDocumentPath, the local variable that holds the documents root is named desktopPath. The path is actually built under MyDocuments, and a comment exists only to correct the name. The name should say what the value is, so readers are not misled and the comment is no longer needed.

BuildDocumentPath combines Environment.SpecialFolder.MyDocuments with the folder name from EncodedStringTable.GetDocumentsRootFolder(). It stores the result in a local called desktopPath. The comment above it admits the name is wrong. That value is then combined with the type name (or the default doc-type folder) to give transactionFolderPath, and Directory.CreateDirectory is called on it. The misleading name is the only problem. Nothing about the path itself is wrong.

I'm going with renaming the local to documentsRoot and dropping the comment, because the comment's only job is to explain a bad name. Keeping the name and the note would leave the trap for the next reader. The variable is local, and its only other use is the Path.Combine that builds transactionFolderPath, so that call has to change too. The comment about CreateDirectory stays. Behaviour is unchanged, so existing tests should still pass. A test could check that the returned path sits under MyDocuments, which is exactly what the old name hid.